Loading the encounter table (and several sibling tables such as NPC, warp, dungeon, map info and skill level) aborts if two rows share an Id. These tables are really ordered lists, not lookups by unique key. They should load every row, in file order, without requiring unique Ids.

Right now the TbEncountConfig constructor reads a size from the ByteBuf and deserializes that many EncountConfig rows. It puts each row into both _dataList and a Dictionary<int, EncountConfig> called _dataMap, keyed on Id. Dictionary.Add throws on a duplicate key, so a single repeated Id stops the whole table from loading. Encounter data probably repeats Ids on purpose, for example several entries per map. I could switch to the indexer or TryAdd, but then later duplicates would silently overwrite or drop earlier ones. Since these tables have no unique key, I am removing _dataMap entirely and keeping only _dataList.

The same change applies to the other affected tables. TbEnemyAIConfig is keyed on ENEMYAIID instead of Id, so it needs the same treatment. Any accessor in these classes that reads _dataMap, and any callers that look rows up by key, still need a look: they will have to scan the list or be dropped. A test should load a buffer containing duplicate Ids and confirm that every row is kept in the original order and nothing throws.